The return-history dialog opened with F8 on the return input screen lists a line's past returns, but it cannot act on them. Users need to pick a past return in that dialog and delete it. When they confirm, the line should get back the quantity that return used, ready to be returned again. The record should then go away when the screen's update (F5) is run. Without this, a mistaken return cannot be corrected from the screen.

Today the history test only opens FRM_D13_002 via F8, counts the rows in spd1 (one seeded D13_URI_HENKYAK record with HENK_SUR 1 for DATA_NO 450001), and closes the form. The dialog is read-only as far as this flow goes. I want the user to tick column 2 of a history row and press btnOk. The return input form should then treat that return as cancelled: the line's returnable quantity in column 7 of the main sheet must go back up to its full amount. The seed data gives that as 2, so the one returned unit is freed. The actual row in D13_URI_HENKYAK should not be removed at once. It should be deleted as part of the normal F5 update, after the Yes confirmation, so the work stays in one transaction with the rest of the return entry and can be dropped if the user abandons the screen.

The test should pin three things. The dialog still shows exactly one row. After OK, the sheet's column 7 reads 2. After F5 is confirmed and the form is enabled again, no D13_URI_HENKYAK rows remain for DATA_NO 450001. Waiting on frm.Enabled plus a short pump covers the async update and any closing message box. I still need to check the update routine so deleted returns are collected and deleted. Ticking and then cancelling the dialog should change nothing. The test name should say that the delete happens with the update.